Several tests in this suite pick a bill through the search grid, and each one repeats the same four steps by hand. Those steps are: click search, take the dgvSearchBill grid, set its current cell to the first row's InvoiceNo, and fire the cell double-click. The copies sit in the open-by-number helper, the copy-from test, the sales-return-against-invoice test and the voucher "against" dialog test. If the selection sequence ever needs to change, every copy has to be found and edited. I want one shared way to do it that works on any form or dialog with that search grid, so these tests read clearly.

Right now the same block appears four times. It calls btnSearchBill_Click, gets dgvSearchBill by name, sets CurrentCell to Rows[0].Cells["InvoiceNo"], and then calls dgvSearchBill_CellDoubleClick with the grid and a DataGridViewCellEventArgs(2, 0). The copies are word for word the same apart from which object they act on. Three act on the main form under test: the F5 open-by-number helper, the copy-from test and the sales return test. The fourth acts on a separate dialog inside a callback.

The cause is plain duplication. The sequence stands in for a user double-clicking the first search result, and it encodes details that ought to stay in one place. One is the column name InvoiceNo. Another is the column index 2 passed to the event args, which has to agree with where that column sits in the grid. A third is the assumption that at least one row comes back.

I'll add a private static helper, OpenFirstBill, that takes a Form, next to the other small static helpers in the test class. It has to take the base Form type rather than frmInvoiceSTD, because the voucher test passes a dialog that is probably a different form class. The UI.Call and UI.Get helpers already work on any control by name, so that generalises with no trouble. I considered having the helper also type the search text or set cboSearchInvCode, but the callers differ there. One types into tbxSearchVouchNo after F5, and the others set the combo to "SV". So the helper covers only search plus double-click on the first row, and each test keeps its own setup.

On edge cases: the helper still indexes Rows[0] without a check, as before. If a search comes back empty, the test fails with an index error, just as it does today. That is fine for fixtures that always seed a bill, and I won't add a guard that hides a setup problem. The column index 2 stays hard-coded next to the name lookup. I'll keep it that way rather than computing it from the column, so the behaviour stays exactly as it is now. Each local `bills` variable goes away with its call site. In the dialog case that variable lived inside the lambda, so nothing outside depends on it.

No production code changes. The existing assertions continue to pin down the behaviour: Dialogs.All staying empty after copy-from, tbxAgainstInvNo reading "1" after the against-invoice pick, and the saves that follow. If the helper is wrong, those tests fail, so they serve as the regression check for the refactor.